When the background music switches, the new track starts at half volume but then never fades up to full. This happens both on a normal track change and on a direct switch. The music ends up stuck quieter than intended. It should start at half volume and rise to full volume shortly after.

In both places where GV starts a new track, the code sets startFadeIn to true and startFadeOut to false. It then sets bgmSource.volume to 0.5f, loads the clip and plays it. There is a separate currentVolume field that is probably what the fade-in logic steps and writes back to the source. Since currentVolume is never reset, the fade keeps working from a stale value. Likely it is already at or above the target, so the fade does nothing or snaps back. I could rewrite the fade to read from bgmSource.volume instead. The smaller fix is to assign both at once, bgmSource.volume = currentVolume = 0.5f. That keeps the two values in step and leaves the fade code alone. It has to be done in both the regular path and the direct-switch path.

A test should load the main menu and check that the volume starts at 0.5 or more. After advancing about a second, the volume should reach 1. It should then trigger a direct switch through playBGM with directSwitch set. After a short advance, the volume should be back at full. That shows the fade restarts from half rather than staying stuck.